Calling the HasHerbalRequier extension on ConfMakePillFormulaEx fails: its native method pointer is never resolved, so the call goes into the IL2CPP runtime with a null method and breaks. It should resolve the method and work like other generated wrappers, so mods can check pill formula herbal requirements.

ConfMakePillFormulaEx declares the static readonly field NativeMethodInfoPtr_HasHerbalRequier_Public_Static_Boolean_ConfMakePillFormulaItem_WorldUnitBase_0, and HasHerbalRequier uses it for the native invoke. No static constructor assigns it, though, so it stays IntPtr.Zero. Other static extension classes such as ConfRoleCreateFeatureEx, ConfGameDifficultyValueEx, BigFightExtensions and DOTweenAnimationExtensions have the same gap and get the same fix. The field is readonly, so only a static constructor or a static field initializer can set it. I add one that looks up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ConfMakePillFormulaEx"), runs il2cpp_runtime_class_init, and resolves the method with GetIl2CppMethod using "HasHerbalRequier", return type "System.Boolean", and parameter types "ConfMakePillFormulaItem" and "WorldUnitBase". The extension's `this` parameter is still a real first argument here.

The method and type name strings have to match the runtime metadata exactly, including the misspelling "Requier", or the lookup returns zero. A test should call HasHerbalRequier on a real formula item and unit, and check that the pointer is non-zero and the call returns without error.